The "tap Play, accept the privacy policy if asked" step exists twice: once in the test helper Device and once inline in the Program driver, with different wait times. The two copies can drift apart. There should be one shared version that both the scripted run and the tests use.

Right now Device.Play taps PlayButton, runs the engine 0.2s, presses "Li e Concordo" if that alert button is present, and runs 0.2s more. Program does the same thing inline, but with 0.5s waits and a console line saying the player agrees to the privacy policy. I want a single method, and Program is where the scripted player already lives. So I'm moving Play into Program as a public static method. It keeps the 0.2s timings the tests were written against and keeps the console line. Program's main flow will call it instead of its inline copy. Keeping it on Device and calling it from Program would make the driver depend on a test helper, which is the wrong direction.

Device.Play goes away, so every caller needs updating. That means Device.StartRun and each test in StartTests, Store, Facebook, Run, Menu, PowerUp and SaveMe. The main flow's waits drop from 0.5s to 0.2s. I should check that its later steps still land in GameScene with that shorter wait. The existing StartTests assertions cover the behaviour worth pinning: after Play, GameScene is loaded and the "Policy" pref is 1.